The news request code still uses the old `CALNENONewsRequests` enum names: `GetNewsHeadlinesByDateTime`, `GetNewsHeadlinesByNewsIdList` and `GetNewsBody`. The other request classes (limits, catalog, tree folders, user objects) are being moved to a single "request commands" naming scheme. News should follow the same convention so that every request type is named and referenced in one consistent way. It must keep sending the same commands to the server as before.

Today the news request methods open their requests as `CALNENORequests.News` with a sub-command cast from the `CALNENONewsRequests` enum. Both the date/time headline load and the "headlines after last news id" load use `GetNewsHeadlinesByDateTime`. The latter writes -1 and then the last id instead of an LP date and time. The id-list load uses `GetNewsHeadlinesByNewsIdList`, and the story fetch uses `GetNewsBody`. The sibling request classes are moving to `...RequestCommands` enums with shorter, action-oriented member names, for example `CALNENOLimitRequestCommands.LoadAll` and `CALNENOCatalogRequestCommands.TreeStructure`. News is the odd one out. I want `CALNENONewsRequestCommands` with `LoadHeadlines`, `LoadHeadlinesByIdList` and `GetNewsStory`.

The option that looks tempting is to keep the old enum and alias it. That would leave two names for the same wire command, so I will replace the references outright. Both headline paths should map to `LoadHeadlines`, because the server tells them apart by the -1 marker and not by a separate command. The request layout stays as it is: the arguments written to `DataOut`, the `false` flag, and the read loops are unchanged.

The new enum still needs checking. Each member must carry the same numeric value as the old one it replaces, otherwise the server receives different commands. I also need to look for any remaining uses of `CALNENONewsRequests` elsewhere in the project. A useful test asserts the integer values of the new members against the old ones, so that any drift in the protocol shows up.